In an online game, when a player draws from an empty deck, the round ends but no real scores are added. The server gets a score of -1 instead. The round's scores should be added and sent, with the drawing player's double state setting the multiplier, so online rounds that end this way are scored correctly.

Right now `PickCardFromDeck`, when the deck is empty in an online game, sets `Table.instance.activePlayer` to -1. It then calls `Table.instance.setPlayerScores(false, -1)` and sends the table with `TableNode.instance.sendTable(false)`. Offline it calls `EndGame` instead. The -1 acts as a placeholder, so the online path never ties the round's scoring to anyone. Its doc comment even says a score of -1 is reported. The drawing player is already in hand as `player`. Passing that index instead of -1 lets `setPlayerScores` apply that player's double state as the multiplier.

I still need to check that `setPlayerScores` handles a real player index on this path the same way it does when someone goes out, and that nothing on the server side depends on the -1. The doc comment needs rewording to match. A test should play an online round to a deck-out and check the scores the clients show. The new online tests probably set up the table flow this would reuse.